The test for the salon teleport offer (E08) checks the title, the stylist's card, the info text and the answers on Panel_SalonTeleport, but not the countdown to the start. The script offers this countdown by binding a variable on the player. Nothing guards against the countdown going blank or showing the wrong time. I want the test to set that bound start time, have the offer name the binding and the server's current time, and assert that the panel's remaining-time text shows about ten minutes. The doc comment should also mention the countdown.

Right now `TheSalonTeleportOfferShowsItsCard_AndTheAcceptIsToldToTheScript` sends a `client_ui_panel` action with `panel` set to `salon_teleport`, then checks the panel's text nodes. It checks the title, `playerCardCareerTitle`, `infoText` and `acceptText`. It then clicks accept and confirms the script hears `salon/accept`. The offer payload has no start time, so the countdown part of the panel is never exercised. A missing or wrong value in `timeRemainingText` would pass unnoticed.

The script drives the countdown through a user variable, so the test has to set one up the same way. First I call `zone.SetUserVariables("1001", …)` with `salon_start` = 601000. Then I add `start_time_binding` = "salon_start" and `time_now` = 1000 to the payload. The variable must be in place before the action is sent, so the panel can read it when it opens. The gap is 600000, which is probably milliseconds and so ten minutes, formatted as minutes and seconds.

The client probably counts down from the moment it receives the offer. By the time the dump is taken, a second or more may have gone by. An exact match on "10:00" would therefore be flaky. I use `Assert.Matches` with a pattern that accepts either `10:00` or any `09:[0-5][0-9]`. That tolerates the passing time but still rejects a blank value, a zero, or a wildly wrong figure. The `Salon` path prefix contains parentheses, so it goes through `Regex.Escape` before being joined into the pattern. The other assertions keep using plain `Assert.Contains`.

No other file needs editing for this. The test relies on the panel already reading the bound variable; if it doesn't, the new assertion will show that. I also update the doc comment so it lists the countdown, bound to the player's variable, alongside the card, the info and the answers. The accept flow and the `Room006.Script.Notified` check stay as they are.